In the installer page that starts deployment processing, the local flag that decides whether steps get reopened for retry is named as if it excluded the verification step. It actually covers every step, verification included, and a comment has to warn readers about this. The name should say what the flag really checks, so the retry logic reads correctly without a "despite its name" caveat.

The flag is computed as DeploymentSteps.All(step => step.IsComplete && !step.HasErrors). That check has no exception for the verification step, so the name allTasksExceptVerificationCompletedWithoutErrors is wrong, and the comment above it has to say "despite its name." On a first run nothing is complete, so the flag is false. When it is false, the block that follows reopens affected steps so a retry works. The same value is passed to Process through action1.BeginInvoke. I rename it to allTasksCompletedWithoutErrors and update both of its uses in this method.

I could instead change the predicate to skip verification so the old name became true, but that would change retry behaviour and what Process receives, and the comment makes clear that the current semantics are intended. So this is a rename only, and the comment loses its "despite its name" phrasing. Logic, evaluation order and the BeginInvoke call stay as they are, so I don't need new tests. Any existing test should still show the flag is true only when every step, verification included, is complete and error-free, and false on a first run. Similar misnamed locals elsewhere are being cleaned up in the same way.